An AFM with trailing whitespace, such as "EL094019245 " pasted from another field, is rejected by the tax number check even though the trimmed value is valid. Padded input should validate exactly as the trimmed value would, so users aren't told that correct tax numbers are wrong.

In Fiscal.IsAfmIsValid the length k comes from aAfm.Trimx(), but the slicing that follows the switch on k still works on the untrimmed aAfm. With "EL094019245 ", k matches the trimmed form while the string being cut still has the trailing space, so the pieces no longer line up with the length branch. The digits get misread and a valid number fails. The fix is to reassign aAfm to its trimmed form before taking its length, so the length and every later slice see the same text. Trimming only at the k calculation, or in each branch separately, would leave the same gap open.

The nvs() guard stays first, so null and empty inputs still return false. I haven't checked what Trimx strips beyond plain spaces, so I'll look at it. The test should add "EL094019245 " to the valid list and keep the existing invalid cases, such as the wrong check digit and the "DE" prefix, still failing.